Reserving transfers for a physical load misbehaves. The loose-product "complement" transfer is saved, activated and reserved again for every product line, and a new complement transfer can be created even when the load already references one. Also, after transfers are reserved for an existing draft load, the load is not saved, so its new transfer references are lost. Each load should end up with exactly one complete, saved complement transfer.

Right now, when the loose products (cargaFisica.Productos) are turned into the complement transfer, the code calls TraspasoSvc.Update, Activate and Apartar inside the ForEach that adds each detail line. So the transfer is activated after the first line, and every later line re-saves and re-activates an already active transfer. That probably fails or reserves stock repeatedly. The fix is to add all detail lines first and then call Update, Activate and Apartar once, before copying Identity and FechaSys onto the load header. I am also guarding the whole complement block so that it only runs when cargaFisica.IdTraspaso is null or blank. A second pass over the same load would otherwise create a duplicate complement transfer. I treat a whitespace-only value as empty.

In the outer loop, when a load already exists, ApartarTraspaso(item, pedido.Identity) changes item, but nothing persists it. I am saving it with this.Update and keeping the result, but only when item.Status == 1, the draft state. An active load already holds its transfers, and saving it is not allowed, so those stay untouched. I still need to confirm that Update on a draft load does not itself trigger reservation again. Tests should check three things: a load with several loose products yields one complement transfer containing all lines, activated and reserved once; calling the method again on a load that already has an IdTraspaso creates no new transfer; and a draft load's transfer references are persisted while an active load is not saved.